The "You may also like" unit reads the start page's YouMayAlsoLike_MaxItems but handles it differently from the product page. It quietly clamps the value and falls back to four items. Editors expect the same setting to behave the same way wherever the list appears.

Today MaxItems returns the start page's YouMayAlsoLike_MaxItems only if it is set, typed as int, and between 1 and 100. Anything else, including an unset property, becomes DefaultMaxItems (4). The doc comment says this mirrors the product page, but the clamp and the fixed fallback are this unit's own rules. So an editor's 0 or 150 gives a different count here than on the product page. I'll return the stored int as is and -1 when the property is missing, null or not an int. DefaultMaxItems then has no use and goes. I'm not adding a shared helper, because the product page probably reads the value inline and the aim is just to stop diverging.

Values outside 1 to 100 now pass through unchanged. I still need to check how the code that uses MaxItems treats -1, 0 and negative numbers, and confirm it matches the product page's handling of an unset value. Tests should cover these cases: unset gives -1, a non-int property gives -1, and 3 and 150 both come back unchanged.